Searching from the shell gives wrong results. A keyword search brings back clips whose title and description never mention the word. For example, "beach" also returns a clip only because it sits in a beach folder. After a keyword search or "Find like media", the year bar is not rebuilt. It keeps the years of the previous view instead of the years found in the results, and after a similar-media search it should also offer "All". Choosing a month after such a search can use the wrong year. "Find like media" can also show lists left over from the earlier view. Results and the year bar should match the search.

Both search paths in this class end in `SearchEngine.QueryWindowsSearchAll`. One is the edit-text keyword search, which appends date filters to `fullSearchParam`. The other builds `searchParamWork` with the same date filters. Judging by the reports, that query matches more than the clip's own metadata, probably the path as well. So a clip under a "beach" folder turns up for "beach" even though only its location mentions the word. `SearchEngine` also offers `QueryWindowsSearchKeyword`, which fits what a user means by a keyword search. I will switch both call sites to it rather than try to post-filter the results here. I should still check in `SearchEngine` that the keyword query accepts the appended date-filter text the same way.

`PostTimeline` stores the new `_mediaTimeLines` but repopulates the year bar only when `CurrentFilter.Type` is Year, so after a Search or Similar filter the bar stays stale. I will add an else branch that calls `PopulateYearTimeline` with 1800, a year no clip has, so no year comes out selected. Whether "All" then appears depends on how `PopulateYearTimeline` builds the list. The expectation is that a similar-media search offers it and a single-year keyword result does not, and I need to confirm that against that method. A separate flag would be cleaner, but the method already takes a year to select, and a year nothing matches keeps the change small.

Month cache keys are built in two places, in `PostFilter` and in the filter-change path. Both take `_appliedFilters[0]` as the year. That only holds when the first applied filter is a year. Once a search or similar filter leads the list, the key gets built from the search text, and it can collide with or miss the real cached month. I will pick the first applied filter whose type is Year in both places, using LINQ, so `System.Linq` comes in. The two places must stay identical or cache reads and writes stop meeting. `First` throws if no year filter exists. A Month filter should only be reachable under a year, but that is worth keeping in mind.

For "Find like media", `_mediaListCache` still holds year and month lists from the view the user came from. The similar view should not reuse them, so I will clear the cache before adding the similar filter and changing view.

Tests should run through the shell as a user would. A keyword search for "beach" should list only clips whose metadata says beach, and the year bar should show just their year. "Find like media" on a clip from a year view should list the similar clips, offer "All" plus each of their years, and show the expected filter text. The shared fixture clips may need tuning so the similar search matches what the test intends. The app-thread helper probably has to tolerate being called from the app thread, since the context-menu step runs nested.